When a ScrollLabel is paused and then repainted (because it is covered and uncovered, or refreshed), the paused text can be missing from the screen. Painting the paused frame during OnPaint does not stick. A paused label should keep showing its text after any repaint. The existing pause test should also check what actually appears on screen, not only the scroll position.

In the paused state, ScrollLabel.OnPaint calls the base Label paint and then calls draw() directly, because paused frames are drawn outside the normal paint cycle. The label is double buffered, so once OnPaint returns, the buffer is copied over the screen. Whatever draw() put on the screen during OnPaint is then overwritten when the buffer is copied over it, and the text vanishes. The fix is to queue draw() with BeginInvoke so it runs after the paint cycle ends and the buffer has already been blitted. I could turn off double buffering or render the paused frame into e.Graphics instead. But draw() is built to paint outside the cycle, and queuing it keeps that design. A queued call probably runs once per paint, which is fine. The state might change before the queued draw runs, and I still need to check whether draw() copes with that.

The pause test currently checks only that the X position stays fixed, which would pass even with a blank label. I'll force a lbl.Refresh() after pausing, pump messages, and then sample the screen inside the label's client area, inset by 2 px to avoid the border and clipped to the primary screen. The test asserts that some pixel is dark (brightness below 0.3), which means the text is actually visible.